Component property setters report an invalid value with a bare numeric code, 28011, typed inline at every spot. Similar magic numbers (30, 2029) appear in sibling components. They should use the project's named result codes instead, so the meaning is readable, searchable and consistent across components. The numbers callers receive must not change.

In this file, three property-setter branches build a Critical Result with the literal 28011 when the incoming value cannot be treated as a System.Int32. The message comes from LoadLocalString("Component_ErrorInvalidValue", ...). Nothing in the code says what 28011 means except the string key beside it. If the code number ever needs to move, someone has to hunt down every copy. Other components use the same literal, and they also compare against 30 and build results with 2029. So this is a sweep across files, not a one-off.

I'll use the Component_ErrorInvalidValue member of ResultCode, cast to int because the Result constructor takes an int. The severity, the message key and its arguments stay exactly as they are. One thing to check: that ResultCode.Component_ErrorInvalidValue really equals 28011, so callers that test Code see no difference. A test should set a non-integer value on each of these properties and assert that the code is still 28011 and the severity is still Critical.